Several level mechanics have no automated coverage, so a regression in any of them would slip through unnoticed. These include the stone tiles choosing their sprite from their neighbours, non-looping sprite animations, the darkness ring in dark levels, the hazards (spike, saw, projectile), camera framing and zoom, and the online syncing of moved and rotated objects. The physics-block test also only checks a block after the level has started, never before. I want tests that pin down how each of these behaves in a real level. The test scene should contain only what the game needs, so camera behaviour can be checked in isolation.

The only physics-block test loads level 2 and checks that the box is simulated and can be pushed. It never shows that a block is inert before a level starts, so it would still pass if blocks simulated from the moment they were spawned. I want to open a bare Play with no level, instantiate the PhysicsBox prefab from Resources, and assert that its Rigidbody2D is not simulated and its Collider2D is disabled. Because the assertion is false of "simulated or enabled", both must be off, which is what "waiting" should mean.

For the stone tiles I want to look at concrete positions in level 2 rather than the neighbour logic in the abstract. The tile at (0, -4) has stone left and right with a door above and should show "ud". The one at (-11, -4) should show "ld", and the wall top at (11, -1) should show "lur". I wait briefly first, because Lanterio_SmartSprite probably picks its sprite after a frame. I compare sprite names, not sprite instances.

Testing Lanterio_SpriteAnimator through a level would tie the test to whatever art a level uses. I build a prefab inside an asset scope instead, with three blank frames and isLoop off. Then I check that the first frame shows immediately, that the second appears after a short wait, and that after a long wait the animator rests on the last frame instead of wrapping. That last case is the edge that matters for non-looping effects.

The hazards test checks that the saw turns 90 degrees in a second and that placing the player at a spike brings up Restart. It also covers a projectile fired at speed 6 toward a target 3 units away. The projectile should be partway there at 0.25 s and destroyed by 0.6 s, with an Impact spawned at the target's x. The darkness-ring test checks that level 2 turns the ring on, that the ring sits on the player after walking, and that it reparents to the new character on "Switch Character". Level 1 should leave it off.

The camera needs the most care. Level 2 should set targetFrameRate to 30, and the orthographic size should grow when the two characters move apart while both stay inside the viewport. Zoom should snap to size 8 centred at x 0, and a second Zoom should release it. I also want to check that CameraSmoothFollow2D keeps its target centred. To do that I disable CameraController and attach a follower to the camera aimed at the player. The test scene builder currently adds a CameraSmoothFollow2D to the Background, targeting the camera. I will remove that so the only smooth follower in the scene is the one the test controls. It is probably not needed for anything the tests check, but the scene should still get a look after the removal.

Last is networking. While offline, moving a slider handle must send nothing. After connecting and creating a room with isConnected set, moving the handle and pushing the box should send a RotObject message with a z rotation of 315 and an ObjectMotion message. That motion message should carry the MovableObject's name and current x position. I decode what the remote peer received through PeerMessage.Deserialize and check the last message of each type. This ties the test to what actually went over the wire rather than to internal state.